The interop wrappers around native methods and fields use local names that tell the reader nothing, such as `intPtr`, `intPtr2` and `num`. These names hide which pointer is the invoke result, which is the exception slot, which is the argument array and which is the object pointer. That makes it easy to unbox or null-check the wrong value when reading or editing a wrapper. I want these locals renamed for their role, consistently across the wrappers, with no change in behaviour, so that the code around each native call can be read at a glance.

In PS5Config the wrappers work, but their locals are named only for their type. In `__cctor_b__4_0` the value returned by `il2cpp_runtime_invoke` is called `intPtr`. The method checks it against zero and passes it to `Il2CppObjectPool.Get<PS5Config>`. In the `clientID` and `clientSecret` setters, the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` is called `num`. It is used twice: as the first argument to `il2cpp_gc_wbarrier_set_field`, and as the base address that the field offset is added to. In `GetDefaultIntegratedPlatformManagementFlags`, the boxed return from the virtual invoke is also called `num`, and `il2cpp_object_unbox` unboxes it. So one name, `num`, stands for an object pointer in one method and a boxed return value in another. That mix-up is the readability problem.

I will name each local for its role and use the same name everywhere it plays that role. The return of `il2cpp_runtime_invoke` becomes `result`, and the object pointer used for write-barrier stores becomes `objectPtr`. In the other wrappers I am editing alongside this one, the `out` exception slot becomes `exc`, a stackalloc argument block becomes `args`, and a computed field address becomes `fieldPtr`. PS5Config already names its exception local `exc`, so only the result and object-pointer names change here. I could also fold the setter's object pointer back into two inline calls to `Il2CppObjectBaseToPtrNotNull`. I prefer to keep the local, because the same pointer must feed both the barrier's object argument and the offset arithmetic, and one fetch keeps those two uses in step.

This must not change behaviour. Every call, every argument order and every cast stays exactly as it is. The zero check still returns null instead of wrapping a null pointer. The enum is still read from the unboxed pointer, not from the object pointer. The setters still go through the write barrier with the string from `ManagedStringToIl2Cpp`. In the virtual method, the call to `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` whose result is discarded stays in place. It fails early on a dead proxy, so it must not be dropped as dead code during a cleanup. The existing comments about the write barrier, virtual dispatch and unboxing stay accurate after the rename.

The main risk is a slip where one name gets swapped for another. Unboxing `objectPtr` instead of `result`, for example, would still compile, because both are `nint`. I will check each renamed use against its declaration. I also need to be sure the new names do not shadow anything. Properties are named `clientID` and `clientSecret`, and no member is called `result` or `objectPtr` in the parts I am touching. Any other method in this class still using `intPtr` or `num` probably needs the same rename for consistency, and I should look for those.

The rename runs across many generated-style wrapper files in the project, not just PS5Config: the EOS option getters, `StringToTypeConverter<T>`, `LogCategoryLevelPair` and others. I should apply the same vocabulary in each file so a reader learns it once. Comments that mention a local by name, like the one describing the exception coming back through `intPtr`, have to be updated to match, or they will point at a variable that no longer exists.

Since nothing changes semantically, there is no new behaviour for a test to pin down. What a test should confirm is that behaviour is unchanged. The class's static constructor and method lookups still resolve. Setting `clientID` and reading it back returns the same string. A null return from the lambda-style method still yields null. `GetDefaultIntegratedPlatformManagementFlags` still returns the same flags value as before. A clean build with no new warnings is the most useful check for stray renames.